Module configuration loads only the module ID, name and level limit, while the Dict_Module table also holds VIP level limits and unlock thresholds (open level, open VIP level). Game code cannot gate or unlock modules by VIP or open levels until these values reach the in-memory model.

Today DictModuleDao's selectSql reads only MId, ModuleName and LevelLimit from Dict_Module, and GenerateModel fills only those three properties on DictModule. Anything that needs VIP gating or the open-level thresholds therefore sees defaults, not configured data. The same gap runs across several sibling DAOs, which I am catching up to the current schema at the same time. So the fix follows the existing pattern: extend the column list and the object initializer to match, rather than add a separate query or lazy lookup.

The three new columns are integers, so GetInteger fits, as it does for LevelLimit. DictModule needs the matching properties, and the columns must exist in the shipped database or the query will probably fail. That needs a check. A test should load a known row and confirm that all six fields map correctly, especially that OpenLevel and OpenVipLevel are not swapped.